Asking the printer file tree for the children of a folder that doesn't exist fails with an error instead of returning nothing. A missing folder should simply show as empty, so browsing a printer's file system never breaks on a stale or absent path.

Directory.EnumerateFiles and Directory.EnumerateDirectories check the path when they are called, not when they are iterated. So GetFiles and GetDirectories throw for a missing folder before GetEntries ever starts enumerating. GetEntries probably handles errors that happen during iteration, though I still need to confirm that. Rather than adding a try/catch at each call site, I'll wrap the enumeration call in a small iterator that only invokes the factory on the first MoveNext. That moves the failure into GetEntries, where it is presumably already dealt with, and it covers both files and directories the same way.

While I'm here, GetAllDirectories calls Path.Combine(path, directory) on entries that already contain the parent path. That leaves the path unchanged only when the entry is rooted. With a relative path the parent gets prefixed twice. I'll yield the entry as it is and fix the comment to match. The test should build a DirectoryType for a path under Composition.DataHome that doesn't exist and assert that its Children is empty.